The gameplay tests still tap the debug buttons under their old names: InstantSkip, AutoServe and InstantWin. Those buttons now carry a "Cheat" prefix in the game UI, so the taps no longer hit them. The tests should use the current button names so the gameplay flow keeps being exercised.

The test drives the game through text commands passed to Run. It taps "InstantSkip" three times after WaitForOrder. It taps "AutoServe" in a loop of up to 1000 iterations until GameState becomes GameOver. It taps "InstantWin" after Play("stage_4"). The debug buttons are probably named with a "Cheat" prefix now. A tap by the old name would then miss. The skip loop would not advance, the AutoServe loop would run out its iterations without winning, and the assertions on ReviveGold, WinState.Win and the onion recipe unlock would fail or pass only by accident.

The simplest fix is to rename the three tap targets to CheatInstantSkip, CheatAutoServe and CheatInstantWin and leave the flow and assertions alone. I should check whether other tests or helpers in the project still use the old names. The existing assertions already pin the behaviour: revive options after the skips, a win after auto-serve, and no CollectionBookNotificationPanel after the instant win.